Parts of the paint window code are hard to follow because names say the wrong thing. The craft-wide region code calls the cut, fade and height fractions `w`, `h` and `v`, and `h` is actually the fade. The input-lock state is named after the eyedropper, but it tracks every full-lock mode. The flag for the "Extra filters" row is called `coversOpen`. The window title also hard-codes "v1.1.2", so it goes stale at every release. Please make the names match what they mean and keep the version in one place. Nothing should change in behaviour.

The craft cut code gets three fractions from `WeatherCache.RegionAxisDir` and stores them in `w`, `h` and `v`. `w` places the cut along the horizontal extent (`ccCw`). `h` scales both fade bands, `ccFw` and `ccFh`. `v` sets the height limit `ccH` and controls `ccUseH` through the `v < 0.999f` test. Because `h` reads as "height" while `v` is the real height, the line `ccFh = h * ...` looks like a mistake even though it is correct. I'm renaming them to `cut`, `fade` and `height` and rewriting the comments and worked examples to use those names. The per-part overlay code in another file makes the same call, and there the names move to `cutFrac`, `fadeFrac` and `heightFrac`. That keeps the two readings of the tuple consistent.

The input lock has the same kind of problem. The local `lockMouseButtons` is true for `eyedrop || diagPick || ignorePick`, and it is stored in `lockedEyedrop`. So a diagnostic pick also sets a field named after the eyedropper. In every mode that boolean chooses `ControlTypes.All`, which locks all controls, not just the mouse buttons. I'm naming the local `lockAll` and the field `lockedAll` to match that. The re-issue test, `hot && (!inputLocked || lockedAll != lockAll)`, and the clearing branch keep exactly the same logic.

A few smaller names get the same treatment:
- `coversOpen` becomes `filtersOpen`, because it toggles the "Extra filters" button and its New/Original/Whole row.
- The renderer's `ok` becomes `hasMesh`. It decides whether the bounds are local mesh bounds that need `TransformPoint`, or the renderer bounds, which are already in world space.
- `rsrc`/`nrsrc` becomes `scope`/`newScope` for the Each part / Whole craft toolbar.

I'm leaving `regShineSpot` alone. Renaming it would reach further than this cleanup.

The field `coversOpen` is declared in a separate partial-class file, and another UI file also declares and uses `coversOpen`. All declarations and uses have to move together, or the build breaks. It is a plain field rename, so I'll let the compiler catch any I miss.

The title string "Reforged Redux v1.1.2" is a literal, and the load message in another file repeats "v1.1.2". I'd rather build both from one shared `Version` value than read the assembly version at runtime. The assembly version may not match the version players see, and a shared value keeps the two strings identical by construction. I still need to check where that value is declared and that the window code can reach it.

None of this should change behaviour, so a test should pin down the numbers:
- Craft cut with hMin −2, hMax 3 and cut 0.4: expect `ccCw` 0 and `ccFw` equal to fade × 3.
- Craft cut with vMin 0, vMax 10 and height 0.5: expect `ccH` 5 and `ccFh` equal to fade × 5.
- Height exactly 0.999 must leave `ccUseH` false.
- A flat craft (`vMax - vMin` not above 0.0001) must also leave `ccUseH` false.
- Input lock: switching from hover to a pick mode while already locked must re-issue the lock as `ControlTypes.All`. Leaving the window must clear `lockedAll`.
- Title: it must read "Reforged Redux v" followed by the shared version, and the load log must carry the same version text.